The documentation comments for this BEP connection's input handling use the word "PelriMex" where they mean the numeric input IDs. For example, they say "PelriMex run from 1 to 49" and "Several PelriMex share a label". The word is not a term anyone on the team uses, so the comments are harder to follow than the code they explain. Please change them to plain wording that says "IDs" consistently. This matters because these comments are the main guide to how the numbering lines up across GetDataCount, VariableName, HasError and IsActive.

This class numbers its inputs, and those numbers drive everything else. GetDataCount returns a count of 50 to cover IDs 1 to 49 plus the unused slot 0. VariableName maps each ID to a caption. HasError returns an error code per ID, and IsActive decides which IDs are editable. The comments explaining this are useful. They note that 11 and 14 share a label, that 40 and 41 are the bottom bolts, and that 30, 31, 33 and 34 are only active for fillet welds. But everywhere they should say "IDs" they say "PelriMex". It is unclear what that word was ever meant to mean, and a reader has to work out from context that it is just the plural of the ID parameter.

The fix is to say "IDs" in each place. I considered rewording the comments more broadly, but the surrounding sentences are accurate and already match the code. For example, the note that EqualData and AcquireData skip inactive inputs, and that unlisted IDs defer to the base class, are both correct. Rewriting them would add churn and risk adding mistakes. Keeping the rest of each sentence word for word means the only change is the odd noun, which makes it easy to check. Where the word sits before a list of numbers, as in "IDs 40 and 41" and "IDs 30 and 31", the result still reads naturally. I need to watch line wrapping in the multi-line comments. "IDs" is shorter than the word it replaces, so nothing overflows, and I can leave the breaks alone.

This file gets only comment changes. No switch case, return value, default or condition moves. The sibling connection classes carry the same word in their comments, so they get the same treatment. They also have real identifiers with similarly unclear names: SlipAldaDor and SlipResistanceAldaDor become SlipLimitState and SlipResistanceLimitState, and the shape constant HSS_CALVALIN becomes HSS_CIRC, with the matching MustBeValid_I_RECT_CIRC error code. Those are code renames, not comment edits. Their declarations and every use in the other connections, the enums and any persistence or UI code probably need updating together, and I still need to check them. If any of these values are stored by name in saved files, renaming them could affect loading, so that needs a look before it lands.

For this file, the edge case is making sure no stray occurrence survives, including the inline comment inside the IsActive switch near the weld cases. A project-wide text search for the old word after editing confirms that. Getting the grammar right matters too: "Only the shown IDs are checked" and "IDs not listed defer to the base class" should read as normal English.

No behavioural test applies to a comment-only change in this class. The build is the real check. It has to compile cleanly once the identifier renames in the other files are complete. Existing tests for HasError, IsActive and EqualData should pass unchanged. A simple guard worth having is a check that the old word no longer appears anywhere in the source tree.